After a tile changes level, the slot it leaves keeps the new level's tag. The level checks that run later in the same frame then act on it again, so a tile can gain two rounds of health in one frame. Every slot except the target should keep its own level's tag.

changeLevelofTile moves the health into the target slot and deactivates the others, but it never touches their tags. Upgrade and CheckTileLevel put the new tag on the slot they are leaving. So after a step from level 1 to level 2, the old slot is tagged like level 2. The sequential tag checks in TileHealthManager then match the level 2 block in the same frame and regain health a second time. I'm fixing this in changeLevelofTile rather than in each caller, because every level change, including the capture path in Controls, probably passes through it. That makes it the one place where the slot layout is known: slots 1 to 3 are Nature1 to Nature3 and slots 4 to 6 are City1 to City3.

The loop covers slots 1 to 6 and skips TargetLevel, whose tag stays as it is. Slot 0 is left untouched. Its tagging still needs a look. Controls has to change as well. It must write rest into the hit object before calling changeLevelofTile so that rest is part of the summed health, and it must run CheckTileLevel on hit only when no capture happened, since after a capture hit is inactive. I'd update the TileHealthManager comment to match. A test should pin down two things: a level 1 to level 2 upgrade regains health only once in that frame, and after any level change each non-target slot carries its index's tag.